The salary data tests keep their own way of creating employees: a private helper that inserts a person with its own password and naming. Other test classes do the same thing differently, and each class also converts scalar query results itself. The salary tests should use the project's shared way of making a test person and reading a number from the database, so they create employees like the rest of the suite. The query test should also check "only my rows" by row identity instead of by matching loose text in the page, so it stays reliable.

Right now the salary test class has a private `Person` helper. It inserts into `t_system_person` with password 'p1', flag '2', department 1, and the name "员工" + id. Callers build the id themselves from `Db.Tag()` plus a letter, and the query test then signs in with "p1". `Model` and `Gz` read the new id back with `Convert.ToInt32(Db.Scalar(...))`. `RoleRightTests` has its own `NewPerson`, which uses password 'pw' and the name "测试" + tag. There is also a shared `Db.NewPerson`. So there are three ways to make a person, with two passwords and two naming schemes.

I'm moving person creation onto `Db.NewPerson`. It takes a prefix, appends a tag itself and names the person "员工" + id, and I'm widening it with an optional department. The slip test's `Assert.Contains("员工" + p, ...)` keeps working because that naming is unchanged. The query test signs in with "pw" instead of "p1". For numbers I'm adding `Db.Long` on `Db`, a thin wrapper over `Convert.ToInt64(Scalar(...))`. `Model` and `Gz` cast its result to int rather than repeating the conversion, and `RoleRightTests` uses it for its `sort_id` checks. I'm not adding a separate int variant. Ids fit comfortably, and one helper is easier to keep consistent than two.

The query test's assertions need a closer look. `Assert.DoesNotContain("9999", w.Html)` is a weak way to say "the other person's row isn't here", because those digits could turn up anywhere in the page for unrelated reasons. The item text checks "基本:4100" and "奖金:321" tie the test to how the grid renders the amounts. What the test actually cares about is which rows are listed. Each row carries `Ondbclk('data_edit.aspx?model={m}','{id}'`. So I keep the positive check for my own id and make the negative check look for the other person's row link, using the id `Gz` returns for it. Both checks run against the HTML-decoded page. The slip half of the test, which opens `data_edit.aspx`, stays as it is.

Some details need care. Because `Db.NewPerson` appends its own tag, the person ids no longer share the test's `u` suffix, but `u` is still used for the model names. `Model` still clears `field_define` rows for the reused id first. In `RoleRightTests`, its private `NewPerson` goes away, and its member search has to look for "员工" + per instead of "测试" + tag. I should also check whether other test files define similar person helpers or hard-code 'p1'.

After the change, the query test should show that a signed-in employee sees the row link for their own `gz` row and not the link for another employee's row in the same model and month. It should also confirm that the detail page opens without saving. The slip test should still show the employee's name, using the shared naming.